The team record detail editor is inconsistent with the individual record editor and with the current data model. When an existing team record is opened, the track picker does not show the record's stored track. There are also no track or country choices to pick from. The distance list is still read from the database, even though distances are now a catalogue type. New team records default to record-type and category values that no longer exist. The team editor should offer the team distances, the countries and the tracks, show the stored track, and start new records with sensible defaults.

Right now the constructor opens a db context and builds DistanceChoices from the Distance set, keeping only TeamSprint, TeamPursuit and TeamRelay and ordering by Metres. Distance is now a complex type listed through its own catalogue with TotalDistance, so that query no longer fits. I'll build DistanceChoices from DAL.Entities.Distance.All() with the same three-type filter, ordered by TotalDistance. CountryChoices comes from Country.All() the same way. Only tracks actually live in the database, so TrackChoices is the one thing loaded inside the context, ordered by Name. This matches what the individual record view model does.

When an existing record is loaded, Track is set to record.Track. That entity came from a different context than the one the choice list was built from. Unless Track overrides equality, and I'd probably have to check that, the picker compares by reference and shows nothing selected. I'll look up the list's own instance by TrackId instead, and fall back to record.Track if it isn't found, so a record pointing at a missing track keeps its value rather than being cleared. I could have overridden Equals on Track, but matching by id locally is narrower and it is what the individual editor does for Skater and Track.

InitNewRecord uses RecordTypes.WorldRecord and Categories.Elite. Those members seem to have been renamed, since the individual editor now uses RecordTypes.World. I'll switch the defaults to RecordTypes.World and Categories.Men on both the entity and the data object, keeping TS_3LAPS as the default distance. A test should open a saved team record and assert that Record's Track is the same instance as an element of TrackChoices. It should also check that DistanceChoices contains only team types sorted by TotalDistance, and that a new record defaults to World/Men.